At the poker table, chat lines never appear at any seat. When the login opens a poker table directly, without going through the lobby, the game is not recorded as poker either. Chat should show at the sender's seat, and the table should know its game however it was entered.

Right now PokerGameController overrides neither onSceneLoad's game recording nor any chat display. The shared showChatMessage in GameParentController resolves the text: it uses the typed text, or, when that is empty, the predefined template for GameData.Instance.gameId. It then hands the text to a virtual showChatText, whose base does nothing. So poker drops every chat line. Also, gameId is probably set only when the lobby is used, so a table the login opens directly would fall to the teen patti templates in the default branch and to a zero game number in getGameNumber.

I'll override onSceneLoad to call the base and then set gameId to GAME_NAME_POKER, as rummy does. I'll also override showChatText to look up the seat with pokerSeat.getPlayerViewFromPlayerID and call showChatText on it. The lookup can return null for a sender who isn't seated, so I guard against that rather than throw. Tests should cover a predefined message and a typed text both showing at the seat, and the poker templates being picked after a direct login.